The public static readonly SCHEMA field on FunctionRef, GroupByExpr and many other schema-runtime types across the codebase is declared but never assigned, so it is always null. Code that reads a type's SCHEMA gets nothing usable. Every such type should expose a real schema descriptor for itself.

Right now FunctionRef and GroupByExpr each declare SCHEMA as static readonly with no initializer. Unless a static constructor assigns it (I should check), it stays null for the life of the process, and anything that asks the type for its schema fails. The same bare declaration recurs across the project, for example in UFExpr, GroupByAction, RSBorderLines, FunctionMapping and MetaSchemaERSchema, so I want to fix every occurrence, not just this file.

The fix I intend is to give each field an inline initializer that builds a Schema from typeof of its own class. That keeps the field readonly and self-describing, and it avoids adding static constructors everywhere. A field initializer runs in textual order with the other statics. In classes like UFExprs or ArgsArray, EMPTY is initialized before SCHEMA. If their constructors ever read SCHEMA, they would see null, so that ordering probably needs a look. A test should assert that SCHEMA is non-null for each type and that it describes that type.